A style cleanup. A few conditional expressions are wrapped in outer parentheses that do nothing, for example the argument to the conflict resolver's ChooseMetadata call and the Description assignment. The wrapping adds visual noise and suggests a grouping that isn't there. Remove it without changing behaviour.

In the saved-game conflict handler, the call to _resolver.ChooseMetadata receives a ternary that picks _metadata1 when its TotalTimePlayed.TotalMilliseconds is greater than _metadata2's, and _metadata2 otherwise. The whole ternary sits inside its own parentheses inside the call's parentheses. That double wrapping means nothing: the ternary is already a single argument expression. I'll drop the inner pair. That is cleaner than adding a temporary variable just for readability, and the comparison, operand order and tie behaviour (ties go to _metadata2) stay exactly as they are.

The same redundant wrapping appears around the ternary assigned to Description in the localization code. The assignment operator binds lower than the conditional, so removing the parentheses doesn't change evaluation there either. Neither edit should alter behaviour, so no new test is needed. Existing conflict-resolution tests, if any, should still pass unchanged.